The candidate-student assignment page still uses the old action-bar button type for its print button and an old error-message member in one catch block. Both were renamed in the shared framework, so the page needs updating to keep building and behaving the same as the other pages.

Right now `_GNL_AdayOgrenciAtamalari_mn` adds a Save button and a `ActionBarButtonType.Reporting` button to `OgrenciEkleBActionBar`. It enables `ButtonList[1]`, and when the Reporting case fires in the click switch it calls `printReport()`. A catch block also reports `SystemErrorMessage.Reduired`. The shared enums now use consolidated English names, and the other pages are being moved to `Print`, `Save`, `Back`, `generalError` and `saveError`. So this page has to follow. I map Reporting to `Print` in both places, the `add` call and the `case`, because a mismatch would add a button whose click no case handles. For the catch I use `generalError`. The same catch-all was used elsewhere for `Exception` and `DBError`, and I see no closer member for `Reduired`. I keep a short "was" comment at each spot so the mapping can be traced.

The button order doesn't change, so `ButtonList[1]` still points at the print button. The Save case and `adayOgrenciKaydet()` stay as they are. One thing still needs checking: if anything outside this page switches on `Reporting`, it must follow too. A test should confirm that clicking the second button still reaches `printReport()`, and that the catch path still raises a system error.